The round-trip test between our model and protobuf-net's reflection model only checks that values read back equal. That misses encoding mismatches. Several generated message classes mark fixed64 fields such as steamid and serial_number as plain ulong, so reflection writes them as varints while the model may not, and the test still passes because the values survive. I want the test to also fail when the two sides write different fields or different wire types, nested messages included, so these mismatches get caught and fixed. It should not flag packed versus one-by-one repeated scalars, which readers accept either way.

Today the theory in ModelRoundTripTests builds each type a model names, fills it with non-default values and serializes it through the model. It reads that back through reflection, writes the message again through reflection, and reads that back through the model. Compare looks only at values. That is why a ulong declared fixed64 in the schema but attributed without DataFormat.FixedSize slips through: it encodes as a varint on one side and fixed64 on the other, both readers probably take either, and the values match. The class attributes for these fields need DataFormat.FixedSize, and the test should be the thing that points them out.

The obvious check is byte equality between the model's output and writtenByReflection. I keep that as the fast path, but it is too strict on its own. Packed and unpacked repeated scalars are both valid and both readable, and I don't want to fail on that. So I am writing a small wire walker, Fields, that splits an encoding into (number, wire type, payload) records. It returns null for anything that isn't a well-formed message: a field number of zero, group or unknown wire types, a truncated varint, a length above int.MaxValue, or a payload running past the end. SameWire then needs the same field sequence with the same numbers and wire types. Varint and fixed payloads must be byte-equal. Length-delimited payloads recurse into SameWire, so nested messages are compared by structure too. Strings and bytes still pass, because equal payloads hit the byte-equality check first, and unequal non-message payloads fail to parse and return false.

For packing, Unpacked looks for a field of the same number that the other side writes with a non-String wire type. If one exists, it splits the packed run into single fields of that wire type: varints read one at a time, fixed values stepped 8 or 4 bytes. I apply it in both directions, first on one side using the other and then the reverse, so either side may be the packed one. A truncated trailing element is clamped with Math.Min rather than read out of range, and the length comparison then fails. Order stays significant, since both writers follow field-number order, and a mismatch there is worth knowing about.

There is one edge case I accept. A length-delimited field sharing a number with a scalar on the other side is always treated as a packed run. That is only wrong if the schemas disagree badly, and then a failure is the right result anyway. Varint payloads are compared as raw bytes, so a non-minimal encoding would count as a difference. That also seems fine.

When the wire differs, I add a failure naming type.FullName and both encodings via Convert.ToHexString. That way the offending field can be read off without rerunning. The test keeps gathering failures and doesn't stop at the first. The doc comment on the theory gains a clause saying both sides write the same fields with the same wire types.

Beyond the test, the generated classes for messages like CTwoFactor_Status_Request, CTwoFactor_AddAuthenticator_Request and the other two-factor requests need DataFormat.FixedSize on their fixed64 members. Other generated files probably have the same problem and still need a look once the stricter test runs. Once it is in, the test pins down that every named type encodes identically in field order and wire types, up to packing, through both models.